The test that checks a sign-in uploads the log currently builds its own login form and shows it next to the main window. That is not how the app runs: on load, the main window opens the sign-in dialog itself. The test should drive the real startup path, sign in through that dialog, and confirm the main window ends up enabled with the dialog hidden.

Right now the test sets `Program.sendLog`, creates a `MainWindow`, and also creates a separate `frmLogin` that it assigns to `Program.frmlogin`, shows, and signs in through with `SignInThrough`. `MainWindow_Load` already shows its own sign-in dialog, so the test exercises an arrangement the app never produces. It also never checks that the main window is enabled again once sign-in finishes. I want the test to call `main.Show()` and let the load handler create the dialog.

The sign-in dialog is probably modal, so `main.Show()` may not return until the dialog closes. That means sign-in has to run on the UI thread from inside the dialog's message loop. A WinForms `Timer` polls every 100 ms until `Program.frmlogin` exists and is visible, then stops itself, fills in `txtbUserName` and `txtbPassword`, and clicks `btnSignIn`. I clear `Program.frmlogin` beforehand so a form left over from an earlier test can't satisfy the check. Because I no longer own the form, I drop `login.Dispose()` and read the form through `Program.frmlogin`. The assertions should cover `main.Enabled`, the hidden dialog, the country list, and the uploaded log line.